In SkillDisplayCtr, the field holding the NewUICtr reference is named "tn". That name tells a reader nothing, yet nearly every branch of Update reads through it: the Operation checks, the SkillSelect comparisons and lookups, SkillsConfiguration, and RoleStatus. Anyone working on the skill panel logic has to keep looking back at Start to recall what "tn" is. The field should have a name that says it is the NewUICtr controller, and the comments that mention it should match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Start looks up NewUICtr on the same GameObject and stores it in a private field called tn. Update then reads from that field all through the method. It checks tn.Operation against SkillsOption, enumSkillsConfiguration, NoBodySkills and BodySkills. It compares tn.SkillSelect to the header names "SkillsConfigurationButton", "PassiveSkills" and "TishuSkills". It passes tn.SkillSelect to FindChild and int.Parse for the EPassiveSkills and ESkills lookups. It reaches into tn.SkillsConfiguration by child index, and it reads tn.RoleStatus.SkillCastList when rebuilding slots. Because the name is so opaque, every one of those reads is harder to follow than it should be.

The only problem is the name. I'll rename the field to newUICtr, which matches the type and the camelCase style a private field should have. I considered other names. "uiCtr" is shorter but vaguer, since the class already has other UI-related references. Something like "menuController" would be more descriptive but would depart from the type name this file uses everywhere else. Naming it after NewUICtr keeps the link obvious. I'm also not going to cache Operation or SkillSelect into locals at the top of Update. That would change when the values are read, and this task is a rename and nothing else.

Every use has to be updated together. That means the declaration, the assignment in Start, each Operation and SkillSelect access in Update, the SkillsConfiguration child walks for the passive list (index 2) and the active list (index 3), and the RoleStatus read in the slot refresh. The comments that say "tn" need updating too. The one in Start warns that Update dereferences the field with no null check. The one in the NoBodySkills branch says SkillSelect must be numeric or int.Parse throws. Both stay true, and they should name the new field.

The field is private, so no other class can refer to it by name. It isn't marked SerializeField, so Unity shouldn't be holding a serialized value under the old name that would be lost after the rename. Still, I should search the project for "tn" used with reflection or SendMessage-style string access, to be sure nothing relies on the name as text. I also need to check that no local variable or parameter in this class is already called newUICtr, so the new name doesn't get shadowed.

This change deliberately leaves every oddity in place. The early returns on the three header selections still skip the slot refresh and the key check. The FindChild null guard stays the same. The missing null check on the component stays, so if NewUICtr is absent the first read of Operation in Update still throws every frame. Fixing any of that would be a separate change with its own review.

For verification, the class should compile with no remaining reference to tn. The useful behavioural check is that the panel looks the same as before in each mode. In SkillsOption mode the panel stays empty until a toggled skill appears. The header selections still clear the panel and labels. Passive and active entries still fill in name and description from the right table. Refsh still rebuilds the command slots from SkillCastList once while SkillsConfiguration is active. A scene-level test that drives Operation and SkillSelect on a NewUICtr and checks the label texts would pin this down for later refactors.